The bill list (screen 041 → 042, report RPTOPF001) and the payment list (141 → 142, report RPTOPF101) have no test that checks which rows they gather for a store and period, or how those rows land in the report's table. A silent change in filtering or formatting would reach printed reports unnoticed. I want a test that pins down what each list produces: which bills and payments count, and how the supplier name, period, amount and received date read in the report table. It should run the same way the other tests in this class do.

Both list classes, ClsITOPF042 and ClsITOPF142, work in two steps. LPstrMakeSQL takes a store code, a second argument I leave empty, and a from/to date pair, and builds the query. LPblnCreateDS runs that query and loads the results into dstemp, shaped by a schema file, and returns whether that worked. The report designer reads that schema file, and both lists write columns named F101_*. So the test needs a real schema on disk, with a table F101 that has every column either list might fill. I build it as a DataSet named RPTOPF and write it with WriteXmlSchema into ITOPTestApp.Root(), so the classes get a path just as they would from the REPORT / SCHEMA setting. I would rather not depend on a shipped schema file here, because the column list is the real contract between the lists and the report.

For data, I seed one supplier into ITMTRI through the session's own p_ITZ09D. The bill and payment rows go into ITTSKH and ITTSHH through the ITO connection that ITOPTestApp.Session hands back. The supplier gets both a name and a kana reading. The expected output has the kana ﾄﾘﾋｷｻｷ in F101_TRI_NM, so the test fixes which of the two the bill list prints. That is worth pinning, because a switch between the two would easily go unnoticed.

The cases each need a pair of rows so that something is left out. For bills, D0001 has a sent date (SKH_SKS_DT = 20261210) and D0002 has NULL there. Only D0001 should appear, which states that the bill list shows only bills already sent. For payments, both rows share an end date of 20261231, but P0001 starts on 20261201 and P0002 starts on 20261101. I query 20261201 to 20261231 and expect only P0001. So a period that starts before the requested range is not taken. I probably should not claim more about partial overlaps than that single case shows.

The formatting I want fixed is visible in the expected strings. F101_KIKAN reads "2026/12/01 ～ 2026/12/31", built from the stored yyyymmdd start and end dates. The amounts appear as plain 5000 and 1200. F101_RCV_DT is the date part of the ADD_DT timestamp, 2026/12/05 and 2026/12/06, with the time dropped. Each LPblnCreateDS result is recorded as "042 True" / "142 True", so a failed load shows up in the output rather than as a missing row.

Like its neighbours, the test runs inside the app. JobLists goes through ITOPTestApp.Answer and returns one string joined with vbLf. The Fact calls RunInApp with MakeApp(""). The assertion then has to compare the expected four-element array against that returned string after splitting it on vbLf. I need to check that the Split is applied to RunInApp's result and not to anything else, or the comparison won't mean what I intend.

Outside this test, I should still check that the ITOPFP classes and their constructors taking (s, ito), along with LPstrMakeSQL, LPblnCreateDS and dstemp, can be reached from the test project. I should also check that the tables I insert into exist with these columns in the test database setup. If any of that is private or missing, it needs a small change elsewhere, but I can't assume that now.